The import models still identify their formats with the old HPS CADFileTypes lists, and with Annotation or ExtensionCode lists in some models. They also compare against ConstructionAndReferences.None or ConstructionAndReferencesNone. The IGES importer needs to be moved onto the shared file content-type identification and the current "do not import" construction setting, in step with the other importers, so that it still builds and behaves consistently.

Right now the IGES importer sets CadFileTypes to a list holding HPS.CADFileTypes.IGES, and GetImportOptionsKit turns construction geometry on whenever ImportConstructionAndReferences is not ConstructionAndReferences.None. The other importers are moving to a single ContentTypes list of ZetaLongPaths.ZlpContentType values, and the enum's "off" value is now DoNotImport. IGES has to follow, or it drifts from the shared detection path and probably stops compiling. I'll assign ContentTypes with ZlpContentType.IGES and compare against DoNotImport. The boolean meaning stays the same: any mode other than "do not import" becomes true for the toolkit.

Extensions and ExtensionRegexPattern stay as they are, so both .igs and .iges are still accepted. The hidden-object and wireframe flags are untouched. The inline comment does not say "None", so the wording stays accurate. A test should confirm that an IGES file is classified under the IGES content type. It should also confirm that construction is off only when the setting is DoNotImport.